When a device update download fails, the updater logs the exception and then stops. The user sees nothing: progress stays where it was, no error appears, and no completion event fires. Download failures should show an error and end the update, while a user-cancelled download stays quiet.

Right now the download-error branch only writes a ClassLogger entry inside the dispatcher callback. The UI never leaves its in-progress state, and listeners waiting for RaiseUpdateCompleteEvent never hear back. After logging I want to reset the progress with SetProgress(0), show the "DeviceError" locale text through UpdateFailure, and raise the complete event as UpdateCompleteType.Error. A stopped download also reaches this branch as an OperationCanceledException. The cancel path has already raised its own completion, so I return early in that case to avoid reporting twice.

UpdateFailure has a gap of its own. When UpdateItemList is empty it just returns, so a failure before any item exists shows nothing. I add a Failure item carrying the details instead. The constructor also calls GetUpdateVersion directly. Deferring it with Dispatcher.BeginInvoke probably lets errors raised there reach a UI that has finished loading and any attached subscribers. Tests should check that a failed download raises exactly one Error completion and one failure item, that a cancel raises no extra completion, and that an empty list gains a failure entry.